Across the fiscal printer drivers, the same base-class operations go by different and misleading names: a raw line print, a per-rate label, and a document copy each have several names. Align them on one clear name per operation, keeping printed output unchanged.

In this driver the three overrides already do the right work. The non-fiscal line method passes the text to LineaCNF with 0, 0, 39, 1. The tax-letter method returns an empty string. The reprint method picks a byte for the document kind, and any kind outside the three handled ones falls back to 0, the invoice type. The trouble is the names: siblings implement the same slots as AddLine, AddPrintLine, SendStarCommand, ToCodeChar or FormatNumber. So a reader cannot tell that these are one contract. I am renaming them to describe what the operation does for every printer, not what one device calls it.

This is a pure rename. The bodies stay as they are, including the empty rate label and the type-0 fallback. Because these are overrides, the abstract declarations in the base class probably need the same new names. Every caller and every other driver then has to move with them, or the build breaks. The build succeeding is most of the test. Beyond that, a check should call each operation through a base-class reference and confirm that it still reaches the same printer call with the same arguments.